The only general-purpose source creator for the editors builds a source through the serial source manager and then optionally adjusts it. It ignores the site it is given. Sources that need the design host's protocol manager while they are being built therefore cannot be offered through it, and each one needs its own creator class. I want a general creator that builds a source from a caller-supplied factory, and that factory should receive the host's shared protocol manager. Existing registrations of the generic creator must keep working.

Today `GeneralSourceCreator<TSource>` calls `ssm.CreateSource<TSource>()`, then runs an optional `Action<TSource>` on the result, and never reads `Site`. The customizer only sees the source after the manager has built it. So a source whose construction depends on a `ProtocolManager` cannot be produced this way, because the manager never reaches the point of construction.

I'll make this file hold a non-generic `GeneralSourceCreator` that takes a `Func<ProtocolManager, SerialSource>`. `Create` fetches the manager with `SourceCreator.GetGlobalProtocolManager(Site)` and hands it to the factory, so every source built here shares the host's manager. I'm choosing a factory over extending the customizer because the customizer's shape, acting on an already-made source, is exactly the limitation. The generic class moves unchanged into its own file, so callers that name `GeneralSourceCreator<TSource>` still compile and keep their site-ignoring behaviour. I should check that no call site depended on resolving the bare name to something else. The `Properties` using goes with the generic class.

On edge cases, a null factory throws `ArgumentNullException` in the constructor, so a bad registration fails early rather than when an editor calls `Create`. A null `Site` also throws, since the manager lookup needs it. The `ssm` argument goes unused in the new class. What happens when the host has no manager is up to `GetGlobalProtocolManager`, which I still need to look at.

Tests should cover:
- the constructor rejecting a null factory
- `Create` rejecting a null site
- the factory receiving the manager that `GetGlobalProtocolManager` returns for the site
- the generic creator still producing and customizing a `TSource`